Direct print handling has several faults. The job queue is shared between the code that accepts jobs and the background worker, but nothing coordinates their access, so jobs can be lost or the queue corrupted. Stopping the worker during its idle wait ends in an unhandled cancellation instead of a clean exit. When a printer is excluded, the fallback still sends the job to the first configured printer, which may be the excluded one. Choosing secure print still remembers the physical printer, so the next dialog preselects it. All four should behave as intended.

Today, when the requesting user matches Environment.UserName, the job goes straight into directPrintJobQueue, a plain Queue<IJob>. The worker loop reads its Count and later calls Dequeue with no synchronisation on either side. Queue<T> is not thread-safe, so concurrent access can corrupt its state or drop a job. I will take a lock on the queue object for the enqueue. On the worker side, I will do the emptiness check and the dequeue together under the same lock, keeping the result in a local. The lock must not be held across the await for Task.Delay or the user and location checks, so the rest of the loop works from that local. An empty result still clears currentDirectPrintJob and polls again, as before.

The idle wait uses Task.Delay with this.cancellation.Token. Cancelling that token throws an OperationCanceledException, or a TaskCanceledException derived from it. The outer handler only catches ThreadInterruptedException. The inner try may already handle some exceptions, which I still need to check, but the delay's cancellation can probably reach the outer level. I will add a catch for OperationCanceledException that returns, just like the interrupt case, so shutdown is quiet.

In the universal output queue path, the else branch always submits to Printers[0], even though excludedPrinterId is in scope there. If the first printer is the excluded one, the job goes straight back to it. I will pick the first printer whose Id differs from excludedPrinterId instead. If every configured printer is the excluded one, First throws. I need to check whether callers guarantee at least one alternative.

In the secure print branch, lastSelectedPrinter is set to null, and the comment says the next dialog should have no preselection. But SetRememberedPrinterSelection is still given the chosen printer, which contradicts that. Passing null there makes both agree. I will keep rememberPrinterTime unchanged.

Tests should pin down:
- Enqueueing from another thread while the worker runs loses no jobs.
- Cancelling the token during the idle poll ends the worker without an exception escaping.
- With the excluded printer at index 0, the job goes to a different printer.
- After choosing secure print, no printer is remembered for the next dialog.